The test image helpers cannot yet produce some of the disks the new scanner tests need. One case is a FAT32 partition with no volume label. Another is a disk that holds a 300 MiB FAT32 partition, which should not take up its full size on the test machine when it is copied into the image. Both are needed so the scanner and partition-listing tests can cover these layouts cheaply.

Today MakeFat32 always runs mkfs.vfat with "-n TESTVOL", so every FAT32 partition it builds has a label. The new scanner fixture needs a partition whose root has no volume-label entry. I am adding an optional label parameter that defaults to "TESTVOL", so existing callers keep the same label. When the caller passes null, the "-n" argument is left out entirely. I considered passing an empty string to "-n" instead, but that likely depends on how mkfs.vfat treats an empty label. Leaving the option out says clearly that there is no label. The OEM-name patch to MSDOS5.0 still runs afterwards whatever the label. The summary comment needs to say that null means no label.

The second problem is in the disk-image assembly. Each partition file is dd'd into the image with conv=notrunc. Mostly empty partitions, such as a 300M FAT32 with a folder tree, are then written out as real zeros and use up disk space and time. Adding sparse to conv lets dd seek over zero blocks, so the image stays sparse. This works because the image file is a fresh file whose unwritten regions already read as zeros, so skipping zero blocks loses no data. The existing partition-listing tests should still pass unchanged. The new fixtures show whether the unlabeled and large partitions come out as intended.